The native view model for slice-along-curve, along with its handle classes, is out of step with the rest of the interop layer. It declares `INotifyDataErrorInfo` but does not fully supply that interface's members. Its reset calls go through a helper class other than the one that now hosts the native reset helpers. Its base class and observer handle also carry opaque numbered names that say nothing about what they wrap.

This should build cleanly. WPF bindings should be able to ask it for validation errors and get "none" back. It should carry descriptive, feature-specific names like its sibling view models, and the dialog view model that derives from it should keep working.

Today the view model base `ViewModelBase3` says it implements `INotifyPropertyChanged`, `INotifyDataErrorInfo` and `IDisposable`. Its parts in this file expose `RawNativeModel`, the native handle fields, the command destroyer and disposal, but I see no `HasErrors` or `GetErrors` in them. So the interface contract is probably unmet, and WPF's binding engine, which queries both members whenever a view model advertises `INotifyDataErrorInfo`, has nothing to call. The two handles each forward `reset` to static helpers on `NativeModule`. The reset helpers for the slice-along-curve manager, its observer, the spacing method and the spacing observer are defined on `Module1`, next to `DeleteBlock` and `DeleteObserverBlock`, which the handles' `DestroyNative` and `FinalizeNative` already use. Each handle should go through that one place.

For the error members, I give this class what the sibling view models (`DraftingLeaderNativeViewModel`, `FilletToPlaneNativeViewModel` and the others) are getting. `HasErrors` always returns false, and `GetErrors` returns `System.Array.Empty<object>()`. Both are virtual, so `DialogViewModelBase8` or any later subclass can layer real validation on top without touching the base. I could instead keep a per-property error dictionary here. But nothing in this class records errors, and adding storage nobody fills would only suggest behaviour that does not exist. Keeping it trivial and matching the siblings is the honest choice.

The edge cases that matter are in `GetErrors`. WPF calls it with a property name, and it may also call it with null or an empty string to ask for entity-level errors. It must never return null, because the binding engine enumerates the result. `Array.Empty<object>()` covers every input with one shared, allocation-free instance. `HasErrors` and `GetErrors` must agree: if a subclass overrides one, it should override the other. The comment on `GetErrors` says only that `HasErrors` is always false.

The renames follow the feature-specific naming the siblings are moving to. `ViewModelBase3` becomes `CurveSliceAlongCurveNativeViewModel` and `NativeModelObserverHandle4` becomes `SliceAlongCurveObserverHandle`, mirroring `DraftingLeaderObserverHandle` and `SmartDimensionsTextDirectionHandle`. `NativeSliceAlongCurveManagerHandle` keeps its name, since it is already descriptive. Because the view model is a partial class, every partial declaration in this file must carry the new name, or the compiler will treat them as separate types. The `m_spModelObserverImpl` field type and `DialogViewModelBase8`'s base-class reference move with it. I also bring in `MCCoreBase.ViewModels.Entity` to match the neighbouring files that import it. It is probably needed for shared types used alongside these view models.

Beyond this file, the companion partials for the handles need the new observer-handle name, since their `DestroyNative` and `FinalizeNative` live elsewhere. I still need to search the project for any other references to `ViewModelBase3` or `NativeModelObserverHandle4`, such as subclasses, XAML type references or factories, and update them. I also need to check whether anything else still calls the reset helpers through `NativeModule`. The spacing handles in this same file need the same redirect to `Module1`.

A test should pin down four things:
- A constructed `CurveSliceAlongCurveNativeViewModel`, or a `DialogViewModelBase8`, reports `HasErrors` as false.
- `GetErrors` returns a non-null, empty sequence for a real property name, an empty string and null.
- Calling `reset` on each handle reaches the `Module1` helper for its slot type.
- Disposal still releases both the manager handle and the observer handle.

A compile-level check that the type satisfies `INotifyDataErrorInfo` is worth keeping too, so a later edit cannot silently drop one of the two members.